Across the chart and analysis forms, the catch blocks that log to SysaTiaErrors copy ex.Message into a throwaway local first and then pass that local to the SysaTiaError constructor. The locals carry a different name at nearly every site (strError, excMessage, mess, s, error, m and others). They add noise, make the handlers look different when they do the same thing, and leave a needless step to trip over when reading. I'd like every such handler to pass the exception's message straight through. Logging, return values and fallback behaviour must stay exactly as they are.

In this file, addSeriesToChart has several nested catch blocks around the secondary-axis handling. Each one sets a local strError to ex.Message and then calls SysaTiaErrors.addError with a new SysaTiaError("frmChart2", "addSeriesToChart", strError). After logging, most of them build a replacement SecondaryAxisY with scaleY.Name. The outer catch does the same thing under "frmCycleAnalysis" and then sets result to false. Each local is assigned once and read once. It adds nothing but a line and a name.

The fix is to inline ex.Message as the third constructor argument and drop the local. I'm not introducing a shared helper such as a LogError(form, method, ex) wrapper, although the repetition invites one. That would change call shapes across many forms and move logic, and the aim here is only to remove dead indirection. The form and method strings stay literally as they are, including the outer catch's "frmCycleAnalysis" label and the "frmChart2" label used in the inner catches. Whether those labels are correct for this form is a separate question worth a look later. Folding a fix into this cleanup would muddy it.

Evaluation order is unchanged: ex.Message is still read before addError runs, and nothing in between could alter it. The fallback axis construction that follows each inner catch stays as it is, and so does result = false in the outer one. The comments that sit inside the catch blocks stay where they are.

The same pattern appears in sibling forms under different local names. That includes the getSerializedData handlers, which name their exceptions axisIteratingException and dataSetIteratingException, and one site that assigns the message to errorMessage through an intermediate m. Those get the identical inlining so the codebase reads consistently. This is a pure refactor, so no new test is strictly needed. If any test exists, it should pin down that when axis lookup throws, exactly one SysaTiaError is logged with the exception's message and the given form and method names, and that the method still returns false on an outer failure.